In the search box of this transaction screen, typing the digit 8 acts like Backspace and breaks the search. Search text containing characters such as a quote, bracket, percent or asterisk causes a row-filter error or wrong matches. Both should search for exactly what was typed.

The KeyPress handler decides whether a key is Backspace by testing the character against the regular expression "[8\\b]". That is a character class, so it also matches a literal '8'. Typing an 8 therefore goes down the Backspace branch that works on TblSearch.DefaultView and is never added to the search. Comparing e.KeyChar directly with '\b' is the plain intent, and it avoids a regex for a single character.

The filter builder puts dr["SrchString"] straight into a RowFilter LIKE '%...%' clause. A single quote ends the string literal, and '[', '*' and '%' have wildcard or bracket meaning, so the filter either throws or matches the wrong rows. I will pass the value through the existing frmOnAccount.EscapeLikeValue helper, probably already written for this purpose, instead of writing a second escaper here. The value has to be turned into a string before the call. The summary string s still uses the raw text, and I think that is only for display. A test should show that typing '8' filters on the digit, and that searching "O'Brien" or "a[b" runs without error and returns the matching rows.